The docking layout code is hard to read because of meaningless local names. In the method that docks content along a path, the walking variable is called pane2, even though it can be a pane, a panel or an orientable group. The default-layout builder uses pane0 to pane3 for the left, bottom, right and document groups. The accept-all filter used by Find and FindTree is named Predicate, which reads like the delegate type. I want these renamed to say what they hold. This is a readability-only cleanup: docking behaviour, layouts and public API must stay exactly the same.

The path-docking method keeps one local, pane2, that starts as the pane being docked next to. It first climbs through ILayoutPanelElement parents that sit under an ILayoutOrientableGroup and are still docked on the requested side. Then, for each path part, it steps into a child of an orientable group, or appends a new LayoutAnchorablePane, or moves to a newly split target. So over its life the variable holds a pane, a group, or a fresh pane. The name pane2 says none of this and looks like a leftover sibling of pane0 and pane1. It also clashes in spirit with the pane2 in the default-layout builder, where the same name means the right-hand group. I'll rename it current, because it is the cursor of the walk. The pattern-matched orientable2 at the end becomes currentGroup to match. The inner orientable from the loop stays as it is, because it is scoped to the loop body and reads fine.

In the default-layout builder, pane0 to pane3 are fixed in role, and the trailing comments and types already spell those roles out: vertical default left, horizontal default bottom, vertical default right, and the document group. Naming them leftGroup, bottomGroup, rightGroup and documentGroup makes each switch case read like its explanatory comment. You can then check the LeftRightBottom or BottomLeftRight arrangement by eye without mapping numbers. I'm leaving panel0 to panel2 alone. Their roles change from case to case, so a positional name is honest there, and renaming them would mean choosing one case's meaning.

The accept-all filter Predicate<T> is the default for the optional where argument in Find and FindTree. Writing where ?? Predicate reads as if it refers to the delegate type, not a method. AlwaysTrue says what it does. It is private static, so only the two call sites in this class need updating. I'll check the rest of the class for other references before renaming, since the compiler would reject any I miss, but it's cheaper to look first.

I considered more ambitious cleanups while here. One was replacing the is-then-as pairs on LayoutAnchorablePane with pattern variables, like the orientable check already uses. Another was extracting the four layout arrangements into helpers. I'm deliberately not doing these. Changing control-flow shape, even equivalently, makes it harder to confirm that nothing behaves differently, and the goal is a rename-only pass that can be checked mechanically.

Edge cases are mostly about scoping. C# forbids reusing a local name that conflicts with a pattern variable in an enclosing scope. So current must not collide with anything declared in the loop, and currentGroup must not shadow the loop's orientable or any other name in the method. The several var target declarations sit in sibling blocks and remain legal. The two pane2 locals live in different methods, so renaming them separately is safe.

For verification, behaviour is unchanged, so the existing tests are the net. A useful pin is a set of tests that build each DockingLayout variant and check the tree shape: which group is a direct child of panel0, and the order inside the nested panels. Swapping, say, rightGroup and documentGroup by mistake during the rename would then fail loudly. Another useful test docks along a path with an index past the end, such as int.MaxValue, and confirms a new empty pane is appended. That covers the branch where current is replaced by a fresh pane.